In the validation code that stamps documents and builds the QR code payload, the values read from the stamped XML have vague names. One method calls them `firstValue` and `secondValue`, and another calls the same kind of value `issuerValue`. A reader has to trace the lookups to learn which one is the issuer's RFC and which is the receiver's. That makes swapped arguments easy to miss. I want names that say what each value is, and the same name for the same value in both methods, with the output left exactly as it is.

Both methods follow the same pattern. They move the signature node, store the stamped XML on `result.Xml`, and then read several attributes with `XmlSignatureHelper.GetElementAttribute`. The element and attribute names come from `StringPool.GetString` indices. In the first method, `firstValue` is read from the element at 77381 and `secondValue` from the element at 77401. Both go into `QrCodeGenerator.GenerateQrCode` ahead of the amount, stamp id and seal. In the retention method, `issuerValue` is read from the same 77381 element and passed first to `GenerateRetentionQrCode`. Going by argument position and by `issuerValue` in the second method, the 77381 value is probably the issuer's RFC and the 77401 value the receiver's. It is still worth confirming against the generator's parameter names.

The trouble is only readability. Positional names like `firstValue` and `secondValue` tell me nothing at the call site. If the two were ever swapped, nothing in the names would show it. I'll rename them to `issuerRfc` and `receiverRfc`, and rename `issuerValue` to `issuerRfc` as well, so the same concept has one name in both methods. I'm leaving `receiverValue` and `receiverTag` in the retention method alone. There the receiver value goes with a tag that is chosen at runtime, so it is probably not always an RFC, and a generic name fits it better than a misleading specific one.

The string-pool indices, the lookups, the `Convert.ToDecimal(amount)` conversion and the argument order all stay the same. Only the local names change. Before renaming, I need to search each method for any other use of the old names past the QR call, such as logging or the `TimbreBE` construction. Every reference must follow the rename, or the build breaks. These are locals, so nothing outside the methods should be affected.

No behavior changes, so no new test is needed for the logic itself. The useful check is a regression one. For a given stamped XML, `result.Cbb` from both methods should be byte-for-byte the same before and after the rename. That would catch any accidental reordering of the issuer and receiver arguments.